In path resolution for data grid rows, a numeric step such as "9" or "Cells[9]" is always taken as a cell index, even when it is out of range. Then it never matches a column whose header text is "9", and it can fail with an out-of-range error. The by-value search also checks the requested type against the first cell's type instead of each cell's own type, so "DataGridViewCheckBoxCell[9]" does not reach a checkbox column. Numeric steps should fall back to header or value matching, and type filters should apply to each cell.

Right now TryResolve takes any string that int.TryParse accepts and indexes straight into Cells. The bracketed "Cells[...]" or type-name form does the same with s2[1]. An integer that is negative or not below Cells.Count never reaches the foreach that matches on cell.Value or the column's HeaderCell value. Instead the indexer throws. I want to add the check i >= 0 && i < Cells.Count to both numeric branches. A number that is out of range is then just a failed index attempt, and resolution goes on to the text match. I keep an in-range number as an index, the same as today.

The loop also calls ImplementsType(s2[0], Cells[0].GetType()) on every pass. So a type filter only works when column 0 has the same cell type. It should use cell.GetType() so that the check follows the cell being visited. The list view item and subitem resolvers need the same bounds guard. Tests should pin down that "9" and "Cells[9]" select the checkbox column whose header is "9" when there are only three columns, and that "DataGridViewCheckBoxCell[9]" resolves to column 2.